Scanning a Class C unit's configuration only reads half of the section counts. The counts reply holds 22 UInt16 sizes, but the request asks for 22 bytes, so later sections get bad or missing sizes. All 22 counts should be read correctly.

Right now the Class C scan calls CommAPI.Read on Device_Section_Counts with a length of 22. Then _onReceiveCounts loops i from 0 to 21 and treats each entry as a two-byte UInt16 section size. So the length passed is a byte count, not a count of values. Only 22 bytes come back, which is enough for the first 11 counts. Reads for the rest run past the data or fail. The comment about "22 bytes-pairs" hides the mismatch.

The fix is to request 44 bytes and keep the loop bound at 22, since the loop already matches the section layout. I'm also rewording the comment to say 22 byte-pairs (44 bytes). I'm not deriving the length from a shared constant here; I'm keeping the plain literal. Class D and Class E have the same request, so they get the same change to 44, along with their comments. The other device classes probably need a check for the same pattern. A test should check that a 44-byte counts reply fills all 22 section sizes, including the last few.